The rune context menu code is cluttered. Each branch in both the button-list and click-handler logic stores its condition in a throwaway boolean, copies it into a second one, and only then tests the copy. This hides what each branch checks and makes the handler hard to review. It should read as plain conditionals, with exactly the same behaviour and the same dialogs opened, matching the other menu adapters being tidied the same way.

RuneMenuAdapter currently computes each condition into a local like flag3 or flag5, assigns it to a second local, and branches on that copy. The check for RuneState.Broken in the button-list code works this way. So do the string.Equals comparisons in onClickedOn for the Build-Information, Reclaim and Boots button types. The paired locals carry no meaning and are never reused. I will test each expression directly inside the if. I am keeping the nested else-if structure as it is, and not turning it into a switch on buttonType. That keeps the shape consistent with the sibling adapters getting the same treatment (HeroItemMenuAdapter, ObservatoryMenuAdapter, MarketStallMenuAdapter). It also keeps the scope narrow.

Every condition is side-effect free and evaluated exactly once either way, so ordering and short-circuiting don't change. The Reclaim branch must still pass buildingId as well as the rune to ReclaimRuneDialog, and the comment explaining that stays. An unrecognised buttonType should still fall through and do nothing. A test should pin down the rune-state button lists: a Broken rune gets the list starting with Build-Information and Boots. It should also confirm that each of the three button types opens its dialog with the same arguments as before, and that an unknown type is ignored.